An order item's tile offers only a few fixed gestures: tap, swipe to clear, and buttons that step the unit or quantity. Users cannot open an item to type a quantity, pick a specific allowed unit, fill in its options, or mark it as a favourite for the order's customer. Those favourite marks also need to survive until the next Send, so the server learns about them.

There is also a display problem. After the unit changes, the tile's action buttons probably keep showing the unit the tile was built with. Users need a detail view for these edits, and the tile should always show the line's current unit.

Today the item tile model builds its `Actions` once, in the constructor. It reads `TileActions` from a `ParameterReader` over `order.Parameters`, pads the list with empty strings and takes five, so an empty action hides its place. Each `TileActionViewModel` is built from the constructor's `item`. `refresh()` rebuilds the name, unit colour and image and then raises `PropertyChanged` with a null name, but it never touches the actions. Any unit the buttons display is therefore probably fixed at construction. The unit-cycling method walks `next = Item.UOM % 3 + 1` until it meets an allowed unit. It then sets `Item.UOM`, saves if `IsOnOrder`, refreshes, fires "changed" and returns true. Nothing else in the model can change the unit, set an option or mark a favourite.

A detail popup opened from the tile needs entry points on this model. I'll make a public `SetUnit(int uom)` and have the cycle call it, so both paths share one body. That body refuses the change when the quantity is hidden, when `Item.Details` is null, or when `unitAllowed` says no, and it returns whether it acted. The cycle already asks `unitAllowed` before it calls, but the other two guards are new on that path. I still need to check that the cycle's callers never reach it with hidden quantity or missing details. `SetOption` sets the option's value and calls `OptionHelper.Reblob(Item)`, so the stored details carry the change. It then saves if the line is on the order and refreshes, and it does nothing when the quantity is hidden.

For the tile actions, I could make each action view model watch the item for unit changes. Rebuilding them inside `refresh()` is far less wiring, and every change already ends there. Building them from `Item` instead of the constructor parameter keeps them pointing at the live line. The cost is five small view models per refresh, which should be fine.

Favourites become rows of the `Favorite` table, keyed by the first customer's `Number` and the item `Number`. `IsFavorite` prefers a local row and falls back to `Item.Details?.Favorite`, then to false. `ToggleFavorite` finds or creates the row and flips it relative to the effective value, not the stored one. That way the first tap on an item the server already calls a favourite unmarks it. `Save()` stamps `Modified`, which is what the Send flow compares against `Synced`. An order with no customers yields a null customer on both the lookup and the new row, so they still match each other. Whether a null customer is worth sending is a question for the sender. The lookup reads the whole table on every access, which is probably acceptable for its size. Because `refresh()` raises a null-named change, bindings re-read `IsFavorite` after a toggle.

Outside this model, the popup itself, the `Favorite` entity and the Send flow that posts unsynced favourites all change alongside it. The table also probably needs registering wherever the other tables are created, which I should confirm.

Tests should pin down several behaviours:
- `SetUnit` with a disallowed unit returns false and leaves `UOM` unchanged.
- The cycle still skips disallowed units and lands on the same one as before.
- An on-order line is saved after a unit or option change.
- `SetOption` leaves the blob reflecting the new value.
- The tile's actions show the new unit after `SetUnit`.
- Toggling twice restores the original effective state.
- Toggling an item whose details say favourite stores false with a `Modified` later than `Synced`.